Removing one component from a line item drops rule headers for ancestor products that other remaining components still share, so their rules disappear. Costing cleanup is inconsistent in the other direction: it removes headers for the product and its direct parent only, even when the parent is shared, and leaves higher ancestors behind. Separately, part-attribute weight details go out of step when a config lists the same AttributeID more than once, and a product with more than one hierarchy row is not resolved to a parent. Rules and costing should stay correct for whatever components remain.

Today RemoveRules, when components remain, walks up dtProductHierarchy from the removed product and filters arrRuleSetHdr for every ancestor above zero except 50001. The summary comment admits this includes ancestors another remaining component may share. So if two valves sit under the same series, removing one strips the series-level rule headers the other still needs. RemoveCosting is narrower and also wrong: it filters arrCostingSetHdr by the product and by Component.ParentProductID only, even though its own comment says LoadCosting appends headers from ancestor products. Higher ancestors leak, and the direct parent is dropped even when shared.

I want both removal paths to use the same rule: walk the ancestors, skip 50001 and non-positive IDs, and drop an ancestor's headers only if no other component in LineItemBL.Components has that ancestor in its own chain. For that I need a helper that answers "is X on Y's ancestor path", counting Y itself, because a remaining component whose product is exactly that ancestor also needs its headers. The helper should stop and answer no when a hierarchy row is missing rather than throw. Excluding the removed component with `_o != Component` keeps this correct whether or not the component is still in the list when removal runs, which I should confirm. Reference counting headers would be another route, but the hierarchy is already the source of truth for what LoadCosting and the rule loading pull in, so a lookup on demand is simpler and cannot drift.

One behavioural shift to note: RemoveCosting used to drop the direct parent unconditionally, so a parent of 50001 had its costing headers removed. With the shared walk, 50001 is kept, matching RemoveRules. I think that is right, since product-family level data is common, but it is a change. The walk in RemoveCosting indexes `[0]` on the hierarchy select without a length check, the same as the existing loop in RemoveRules; a product missing from the hierarchy would throw there, as it already can in rules removal.

The costing weight setup has a related mismatch. AttCnt is set from drPartAttributes.Length, but W2 is built with Distinct(), and the comment says the loop afterwards indexes the array by row, valid only when no AttributeID repeats. Dropping Distinct so the array holds one entry per row makes the sizes agree by construction. The comments around it need rewriting so they stop describing uniqueness.

The hierarchy lookup near the top of the file only acts when exactly one row comes back; with duplicates it neither breaks nor advances, which probably leaves the parent unresolved or the loop stuck. Taking the first row when there are one or more matches is consistent with how every other lookup here reads `[0]`.

Tests should cover: two components sharing a series, removing one keeps rule and costing headers for the series and drops those of unshared ancestors; removing a component whose grandparent is unshared now drops grandparent costing headers; 50001 headers survive; a config with a repeated AttributeID produces a W2 length equal to AttCnt; and a product with two hierarchy rows resolves to the first parent.